The device query controller still uses an old lifetime attribute that doesn't match the other query services. It should live once per open project, like its siblings, so it never serves stale data across projects. Its device lookup should also build cleanly against the current board APIs.

QueryDeviceController is registered with the older form, ContainerLifetimeMethod.Single with a Suite scope. The other query services (QueryNetController, QueryJtagDevice, I2CDeviceQueryService, NetClassesController) are all moving to Lifetime.Scope under LifetimeScope.Project. I want this controller on the same footing. Its lookups go through AllBoards, so it should be tied to the project it was built for. Keeping it suite-wide would be inconsistent, and it would probably hold on to a closed project's boards.

The device lookup chains three sources with ??: the board's Devices indexer, FindPDDConnection, and ManualDevices. The first non-null wins. The indexer and FindPDDConnection probably return different types with no natural common type, so the compiler cannot type the chain. Casting the FindPDDConnection result to INote fixes the type without changing the lookup order. Tests should check two things. Resolving the controller twice in one project scope should give the same instance, and a new project should get a fresh one. A reference found only as a PDD connection or a manual device should still come back.